The same "key a test by its save time, nudging by one tick on collision" loop is copied in several places: two report builders and the test navigator's filtered grouping. Copies can drift apart. The wanted outcome is one shared routine that keeps every test, with the behaviour unchanged.

In this report, each MeterTestMasterRow is put into a sorted table keyed by TimeTestSaved. While the key is already present, it is advanced by one tick, and then the DatabaseKey is stored. The same loop sits in another report's phantom-record collection and in the navigator's filtered branch for tests with a nonzero PhantomLoadSetup_Key. Three copies of one rule can drift, so I'm moving it into a static helper on TestNavigator, next to TestsByDateAscending, that takes the SortedList, the time and the key. Each caller then makes a single call.

The helper has to keep the exact semantics: probe with ContainsKey, add one tick per collision, and assign through the indexer. It has to take the base SortedList<DateTime, DatabaseKey> type. That way it works for TestsByDateAscending and probably for whatever type this report's table has, which still needs a check. A descending comparer would not change the collision logic. A test should save three rows at an identical instant and expect three entries one tick apart, in insertion order.